When the join file list has focus, its keyboard shortcuts act on the cut-segment list instead. Pressing Delete removes the selected segment rather than the selected file. Ctrl+C, Ctrl+V and the Left/Right arrow keys also operate on the segments. Keys pressed in the join list should affect only that list, and the segments should stay untouched.

The key-up handler takes a `view` but ignores it. Delete calls `DeleteSelected()`, which always walks `lvPositions.SelectedItems`. Ctrl+C and Ctrl+V copy and paste segments. Left and Right nudge the sliders and must not re-seek the player. So the same handler apparently also serves `lvFiles`, and every key there lands on the segments. I'll make `DeleteSelected` take the `ListView` to act on, and pass `view` from the key handler. The context-menu delete path keeps its current behaviour by passing `lvPositions` explicitly. Copy, paste and the arrow keys only make sense for segments, so I'll guard them with `view == this.lvPositions`, and the arrows return early otherwise.

I prefer this to splitting out a separate handler for the file list. Shared keys like F11 keep working without duplication. Other keys in the switch, such as F11, still need a check for whether they assume the positions list.

The test should key Ctrl+C, Ctrl+V, Right and Delete into `lvFiles` with one file and one segment selected. Afterwards only the selected file should be gone, and the segment should be unchanged in both its start and end columns.